The extra-panorama import in the panorama tool does nothing useful, and it leaves the dialog stuck open. The closing handler refuses to close while an import is marked as running, and nothing ever clears that mark, so once an import starts the user cannot close the dialog. I want the import to actually run. Given a metadata file where each line names a 360° image and its model coordinates, every listed image should become an extra panorama with its own tiles and preview. When the import finishes, successfully or with an error, the dialog should close normally again.

The form's closing handler sets e.Cancel whenever _threadImport is non-null. Its own comment admits that nothing clears the field, so once an import thread is assigned, every attempt to close the dialog is cancelled. The form already has the surrounding pieces. OnImageLoaded takes a DeepZoomTiler, a frame, a route id and a file storage. OnImportMessage and OnImportFinished probably report progress and the result, and the fields _strMetaFilename, _strDataDirectory and _connPhotoDb exist. What is missing is the body that runs on the import thread and ends by releasing that field.

I will write that thread method. It reads the metadata file line by line, splitting on ';' or tab, and skips blank lines and lines with fewer than four parts. The image name resolves against the folder of the metadata file, found through Path.GetFullPath, so relative names work. If the image is missing, the method throws a FileNotFoundException and does not skip the line quietly. For each image it inserts a row into Constants.cstrExtraPanoramaTable with the caption set to the file name without extension and the filename set to the resolved full path. The geometry comes from MakePointZ with the model SRID from AlvoZoNET.GetModelSrid(). The method reads back last_insert_rowid() to get the row's id. The coordinates are parsed with CultureInfo.InvariantCulture so decimal points do not depend on the user's locale.

The id decides where the tiles go. The tiles are written to _strDataDirectory + "_" + id, which is the per-row folder the remove button deletes, so import and removal agree on the layout. I also make sure _strDataDirectory exists. Tiling goes through DeepZoomTiler.processImageFile into a DirectoryFileStorage on that folder, with a tile size of 512. The id is passed as the route, and OnImageLoaded is the callback, so the existing preview writer is reused rather than duplicated. OnImportMessage is called with each image path before tiling so the user sees progress.

The key ordering is in the error handling. Any exception is caught into a local. _threadImport is cleared in a finally block, and only then is OnImportFinished called with the exception or null. Clearing the field first means that if the finish handler closes the form, the closing handler no longer cancels. I considered clearing the field in OnImportFinished instead. That spreads the lifetime of the field across two places and would leave the dialog stuck again if reporting itself threw. I will also update the comment in the closing handler to say where the field is cleared. The new code qualifies Shared types with global::, as nearby code now does. That is probably to avoid a clash with another name called Shared in scope, and it still needs a look when compiling.

Edge cases: a header line fails the image-exists check and throws a FileNotFoundException, and any other non-numeric coordinate makes double.Parse throw; either ends the loop and goes to OnImportFinished. Rows and folders created before the failing line remain, and that needs a look against how the remove and refresh paths treat them. The database insert runs on the import thread over _connPhotoDb, so I should check that nothing on the UI thread uses that connection at the same time.

A test should import a metadata file that has relative names, a blank line, a short line and a tab-separated line. It should check that only the valid lines create rows with the expected caption, full path and coordinates, and that a "_id" folder with tiles exists for each. It should also check that a missing image reaches OnImportFinished as a FileNotFoundException, and that after either outcome _threadImport is null and the dialog can close.